The test harness's click command cannot press a button whose page field is a GameObject, such as PageDie's btn_revive and btn_revive_ads. Tests fall back to calling PageDie.OnReviveClick, so they never show which revive button was pressed or whether it was visible.

Today Click reads the named field off the page. It takes element n if the field is an array, or the Button of child n if it is a Transform. If the value is a Component it checks whether it is active in the hierarchy before invoking it, and otherwise it calls the public method of that name. A field typed as GameObject fits none of these cases, so it can't be clicked by name. The revive tests therefore call OnReviveClick directly, which skips the visibility check and can't tell btn_revive from btn_revive_ads.

I'll have Click turn a GameObject that carries a Button into that Button. It then flows into the existing Component path, where a hidden button still reports "(member is hidden)". A GameObject without a Button is left alone and behaves as before. I'll point the tests at PageDie.btn_revive and PageDie.btn_revive_ads, and check that the ads revive still plays the reward video.